The USB receive state machine in the RENSAVIA.UsbDevice code tests its conditions with non-short-circuit bitwise operators and with awkward negations. That makes the ETX, NAK and command-byte checks hard to read and easy to misread when someone maintains the protocol handling. Rewrite these conditions as idiomatic logical expressions. Parsing behaviour must stay exactly the same for every byte sequence.

In the C_ETX branch the test that marks usbIsEtXread is built from `|` and `&` on bools. It sets the flag when usbInstructionLen is 0 or usbRealInByteCount has reached it, and when the command is not a SA command or more than one byte has arrived. The C_NAK branch combines usbIsSaCmd and usbIsStXread with `&`. The first-byte case sets usbIsSaCmd with `!(dataByte == 0xc4)`. All of this works, but bitwise operators on booleans read like bit fiddling and look like bugs to a reviewer.

I'll switch them to `||` and `&&` and write the 0xc4 test as `!=`. I'm keeping the existing grouping rather than restructuring the logic. Every operand is a plain array read or comparison with no side effects, so short-circuiting changes nothing: the same combinations still set usbIsEtXread and usbIsData. Two things need checking. The new parentheses must group exactly as the old ones did, since `&` and `|` bind differently from `&&` and `||`. And bytes at or above 0x80 must still count as SA commands except 0xc4. A test should feed ETX with instruction length zero, a short count, and a SA command with a count of one, then check that the flags are unchanged.